The shell test for the logs screen fakes a user picking a result in the grid. It forces focus onto the grid and sets the row's Selected flag in code, so it never checks what a real click does. The test should deliver a genuine left click on the row, the way Windows hands it to the control. That way it catches the bug where Print stays disabled after a user really clicks a result.

Right now the test helper has Click, which works through the control's own click path, and Pump, which waits on a condition. The logs test does not use Click for the row. It activates the form, focuses the DataGridView, waits until it is focused, clears the selection and then marks the row as selected by hand. That runs the "selection while focused" path and skips the grid's real mouse handling, so a bug in how a click chooses the result goes unseen. I want a ClickAt(control, point) helper that calls Control.WndProc through reflection with WM_LBUTTONDOWN (wParam 1, the left button) and then WM_LBUTTONUP. The point is packed into lParam as Y in the high word and X in the low word, and afterwards the helper pumps Application.DoEvents.

Calling WndProc directly does not depend on screen position or on the window being in front. That makes it steadier than SendInput. The test then starts with the overview's btnAdd holding the focus, as it does at program start, and clicks the centre of row 0 from GetRowDisplayRectangle. The AddLog step moves to the end so the list holds exactly one row when the click happens. The test should assert that btnPrint is enabled right after the click.